The update installer is supposed to wait for Solo to close before running the MSI. Under Mono it doesn't wait, because Solo is not the updater's own child process. It can install while Solo is still running, and it never aborts when Solo stays open. The test passes only because it points at a nonexistent parent PID, so it never exercises the waiting path.

Right now the apply step looks up the parent with Process.GetProcessById and calls WaitForExit(120000). Under Mono, WaitForExit returns immediately for a process that isn't this one's child, so the wait does nothing. If Solo is still alive, msiexec starts anyway and the "Solo did not close" abort never fires. The ArgumentException catch still correctly covers the case where the parent has already gone. I'll replace the blocking wait with a loop that polls HasExited every 250 ms until a 120-second deadline passes. After the loop, I'll check HasExited once more and throw if the process is still running. Polling works the same on .NET and Mono, and it keeps the already-exited behaviour as it is.

The existing test uses parent = 999999, which only covers the already-exited branch. I'll start a real unrelated process, "sleep 2", and pass its Id as the parent. On the success path the test should assert that parent.HasExited is true, which shows the install waited for the process to end rather than starting while it was alive.